On the Assign Student Subject page, saving or deleting a student's subjects does not reliably refresh the page or close the open dialog. A page the user has already left can also keep reacting to saves made on other pages. The route is declared in several places. After a change, only the current page should update and close its dialog.

Today OnInitializedAsync registers LoadStudentSubjects for SuccessfulActionModel on WeakReferenceMessenger.Default, and nothing ever unregisters it. The messenger holds only a weak reference, so a page the user has navigated away from keeps receiving the message until it is collected. I want the handler to be OnSave, which also closes the open dialog. With that handler, a stale page would close a dialog belonging to the page the user is actually on. So the component implements IDisposable and calls UnregisterAll(this) in Dispose, which Blazor invokes when the page goes away. The IsRegistered guard still prevents a second registration if initialization runs again.

The message also has to be sent. Save and the context-menu delete need to send a SuccessfulActionModel after they update the local store. The delete path should probably also remove the local record.

Most partial files carry the same Route attribute. It belongs in one place, probably the markup. The usings for the old event namespaces go away.

A test should check that a save reloads the list and closes the dialog, and that a disposed page ignores later messages.